The song search paging in GMusicBox undercounts pages. With 45 results it reports 2 pages, so the last partial page can never be reached. With fewer than 20 results it reports 0. The page count should cover every result, including a final partial page.

Right now bgw_DoWork calls Song.Search with the keyword and currentPage, which gives totalPages through its out parameter. It then divides that by 20 with integer division. The value coming back is treated as a result count, and dividing truncates. So 45 becomes 2, and anything from 1 to 19 becomes 0. Whatever bgw_RunWorkerCompleted does with totalPages on the UI thread probably stops the user before the leftover results. I want a ceiling instead. Adding 19 before dividing by 20 does that in integer arithmetic, which avoids casting through Math.Ceiling and floating point. The page size is still 20, and the comment needs updating to match, since 45 now gives 3.

Edge cases to pin down in a test: 0 results still gives 0 pages. 20 gives exactly 1. 21 gives 2. 45 gives 3. 1 gives 1. I should probably still check that the RunWorkerCompleted handling copes with 0 pages.